The schedule panel no longer lines up with the event and type names the rest of the game uses. The scene that hosts it, the backpack and the dressing room now subscribe and dispatch with one set of identifiers. The schedule panel still registers drag, drop, move and long-press handlers, dispatches its button, toggle and tween events, and tells job schedules apart using the older nested ids. As a result, its home, OK, gem and gold buttons and its list interactions cannot reach their listeners. The panel should use the same identifiers as its listeners so these flows work again.

Right now the panel hooks up each lesson row in two places. One is the initial loop over _lessonList, and the other is the routine that creates a new row and appends it. Both register MenuIconOnDrag, MenuIconOnDrop and MenuIconOnMove on UIMoveItem through MoveItemEvent.EventId.DRAG, DROP and MOVE. Both register ListButtonOnLongPress on UILongPress through UILongPressEvent.EventId.FIRE_ONCE. Outbound events are dispatched as casts of PanelScheduleEvent.EventId members such as TWEEN_FINISHED, SCHEDULE_TOGGLE_ON, SET_SCHEDULE, BACKTO_HOME, PLUS_GEM and PLUS_GOLD. Job detection compares iData.type against (int)Schedule.Type.JOB.

The cause is that the shared event vocabulary has moved on. The backpack already listens with MoveItemEvent.ITEM_ON_DRAG, ITEM_ON_DROP and ITEM_ON_MOVE, plus UILongPressEvent.LONG_PRESS. The dressing-room panel uses UILongPressEvent.LONG_PRESS and dispatches through PanelDressingRoomEventType. The schedule subscene unsubscribes from the panel with PanelScheduleEventType.HOME_ON_CLICK, OK_ON_CLICK, PLUS_GEM_ON_CLICK and PLUS_GOLD_ON_CLICK. It probably subscribes with the same ids in OnPanelLoaded, which I should confirm. A dispatch under any other id simply never reaches HomeOnClick or OkButtonOnClick, and if the nested enums are gone the file does not compile at all. So the panel has to speak the same names.

I map each old id to its counterpart rather than inventing a translation layer. DRAG, DROP and MOVE become ITEM_ON_DRAG, ITEM_ON_DROP and ITEM_ON_MOVE, and FIRE_ONCE becomes LONG_PRESS. BACKTO_HOME becomes HOME_ON_CLICK and SET_SCHEDULE becomes OK_ON_CLICK. PLUS_GEM and PLUS_GOLD become their _ON_CLICK forms, SCHEDULE_TOGGLE_ON becomes SCHEDULE_TOGGLE_ON_CLICK, and TWEEN_FINISHED becomes PLAY_TWEEN_FINISHED. The job check becomes ScheduleType.WORKPUBLISH. A shim keeping the old enums alive and forwarding would hide the mismatch and double the places to keep in sync. The sibling files show the project converging on flat constants, so I follow them.

A few details need care. The PanelScheduleEventType constants are presumably ints already, so the dispatch calls drop the (int) cast. I keep the existing (int) cast on the MoveItemEvent and UILongPressEvent registrations, which is harmless if those are ints too. The comparison with ScheduleType.WORKPUBLISH assumes iData.type and that constant share a type, which I need to check. Both registration sites for rows must change identically; otherwise rows added later would behave differently from the first batch. Both toggle branches dispatch the same id with a different index, and that must stay consistent. I also need a look at whether LONG_PRESS fires once per hold the way FIRE_ONCE did, since the backpack switched to it from BEGIN. Finally, I need to find who listens for the toggle and tween-finished events and confirm they use the new names too.

Beyond this file, every listener of the panel's events and every place that reads schedule types needs the same renaming. That includes the remaining removals in the subscene, such as the job-change and balance listeners, which are already moving to ScheduleEvent and CurrencyEventType.

A test should pin down the wiring end to end. Clicking home, OK, plus-gem and plus-gold on a loaded panel should each invoke exactly one matching subscene handler, and OK should carry the current schedule. Dragging, dropping, moving and long-pressing rows from the initial list and from newly added rows should reach the panel handlers. The tween-finished and toggle events should carry the group and the toggle index. A job-type schedule should still have its remaining count reduced by the days already scheduled, while non-job types stay unaffected.